The live archive screen leaks its media player and gets stacked under Home when the user navigates back to Home. A stopped track stays marked as current, and the player keeps its old source. The wanted outcome: clean exits, released resources, and a reset player after stopping.

In the handler that goes back to Home, the code releases `player` and starts the Home activity, but the live archive activity stays on the back stack. Pressing back from Home returns to a screen whose player is already released. I want to finish the activity right after starting Home. In the stop or reset path, the code recolors the previous title and artist to white. It still leaves `vwCurrentPlaying` and `iCurrentPlayingIndex` pointing at the old item, and the player keeps its prepared source. So I clear the view, set the index to -1 and call `player.Reset()`, so the next selection starts clean.

`OnDestroy` only calls `base.OnDestroy`, `Finish` and `GC.Collect`. It never releases the player when the activity is destroyed some other way. I release it there only when `bIsFinish` is false and `player` is not null. The intent is to avoid a double release on the Home path. I still need to check that `bIsFinish` is really set wherever the player has already been released. Tests should cover three things: back from Home does not return to this screen, replay works after a stop, and destroying the activity mid-playback does not throw.